In the real-time room match, when a turn runs out of time, the game stops in the throw-wait state. The time-over is never reported and the turn never moves on. A normal throw has the same gap: once the arrow starts shaking, the state is not moved to the throw result. Both paths should reach the throw result, and a timeout should count as a foul, so matches advance and three fouls disqualify.

At present, in the THROW_WAIT handling of RealTimeGameManager, a timeout moves the camera, sets noThrowFlg, hides the throw arrow and calls CountEnd, and that is all. The comment on noThrowFlg says the flag is not read anywhere in this class, and the state stays THROW_WAIT. On the normal path, StartArrowShake runs and punFlg is set, but ChangeState is never called, so nothing probably goes to THROW_RESULT. I want to call ChangeState to THROW_RESULT on both paths. The timeout call passes noThrowFlg, so the result carries the time-over and can be scored as a foul. The timeout path also needs punFlg set, as the shake path already sets it, so the block does not send twice.

I keep CountEnd after the branch, because it is what makes TimeOut return false on later frames. I also update both comments: noThrowFlg is now sent with the result, and the remark that the state stays in THROW_WAIT is no longer true. Tests should cover two cases. Three timed-out turns should give one, then two, then three fouls, with disqualification only on the third. Thrown arrows should move the match through to the result screen.